Three game sounds never play: the sound for shooting a bystander, the win/high-score jingle after its one-second delay, and the sound for the player dying. The methods for them exist and get called, but they do nothing. Players should hear each sound at its moment.

KeepBetweenScenes already owns an FXSource, and it already has clips assigned for these events: AudioInnocentShoot, AudioWin and AudioPlayerKill. But PlaySoundInnocentKill and PlaySoundDead have empty bodies. The waitBeforPlay coroutine waits one second and then yields break without playing anything. So the game logic probably calls these hooks correctly, and the silence comes only from the missing playback. The fix is to call FXSource.PlayOneShot with the matching clip in each place. For the win clip, that call goes after the WaitForSeconds so the one-second delay stays.

I use PlayOneShot instead of setting FXSource.clip and calling Play. That keeps the shared source's clip untouched, and these effects can overlap with other effects fired on the same source without cutting them off. I don't add a mute check here. That is worth a look, because GameManager reads an AudioOn preference, and I should confirm how muting reaches FXSource.

A check should confirm that each method plays its own clip once. The win clip should start after the delay, not right away.